The collaboration platform code refers to vault object classes and search condition values by the naming convention of another SDK generation, for example an item object class and a "must" occurrence. This enum set only knows its own names, so that code does not compile. The older names should resolve to the same host values.

The object class enum ends with eObjectClass_LifeCycleStateTransition. The search-occur enum ends with eMustNot after eMust and eShould. Callers in the collaboration platform part use eEdmVault_Item and eSearchConditionOccurMust, and no member has those names. Renaming the existing members would break every caller that uses the current names. A wrapper or a mapping layer would add runtime indirection for something that is purely a naming difference. So I am adding alias members that equal eObjectClass_Item and eMust. The numeric values stay what the host expects, and both spellings compile.

An alias has to be the last entry. If it sat in the middle, later implicit members would number off it instead of off their predecessors. That means the current last members each need a trailing comma. Other enums in PCB and the MBA part type get the same kind of aliases. A test should check that each alias is numerically equal to its target. It should also check that eMustNot and eObjectClass_LifeCycleStateTransition keep their values. Switch statements that list both names would now collide on a duplicate case, so any such switch still needs a look.